The chapter advertising opened from the messaging flow is built with SellChapterIntent values that no longer exist, and it imports the removed peldador.Utils.Attributes namespace. The file must compile again while keeping the current behaviour: end-of-campaign offers sell with one intent, and every other offer sells with the free-levels intent.

When the user accepts this message, the code builds a ChapterAdvertisingDatapack from _mLevelConstraint and mIsAfterFreeText. It chooses the intent from mIsFromEndOfCampaign, AFTERCAMPAIGN if true and AFTERFREELEVELS otherwise. It then pushes chapterAdvertisingView onto LayerManager. SellChapterIntent now names its members differently, so the two uppercase names probably no longer resolve. The using for peldador.Utils.Attributes is also dead here, as it is in the sibling messaging files that drop it.

I keep the same ternary and map the end-of-campaign case to FromOtherCampaignOffer and the free-levels case to FromFreeLevelsEndOffer. This keeps the comment's split between the two intents. I still need to check that this mapping matches what the advertising view and analytics expect for each intent, because the new name for the campaign case does not obviously mean "after campaign". A test should confirm that each flag value produces its own intent in the datapack.